The main window's prompts-and-dialogs file also holds the re-check notes prompt that follows importing a style from another machine. That prompt belongs with the style import work, not with the save, autosave-recovery, rewind, arcade and linked-cabinet dialogs. Having it there makes the file's header description longer and the file harder to scan. The prompt should live in the other MainWindow partial, alongside the style management code. Its behaviour, dialog text and status messages must stay exactly as they are, and the prompts file's header should describe only what is left in it.

Right now PromptWriteReadMeCheckNotesAsync sits in the prompts partial of MainWindow. If _layoutPath is null, it only sets a status hint and returns. Otherwise it shows a ContentDialog titled "Write re-check notes?", and any result other than Primary returns without doing anything. On Primary it asks SkinImportNotes.PathFor for a target beside the layout and writes the text built by SkinImportNotes.Build. The notes title is the edit model's manifest name, or else the layout file name without its extension. IOException and UnauthorizedAccessException are caught and turned into a status message; any other exception propagates. The method has nothing to do with the other prompts in this file, and the header comment has to list it as its own topic.

Since MainWindow is partial, the method can move to the partial whose class declaration holds the style-related handlers. That is where the import that triggers it probably lives. It stays a private instance member of the same class, so callers do not change. I'm moving it verbatim, doc comment and inline comments included. I'm not splitting it into helpers or changing its signature, because this is a relocation and any behaviour change would be mixed in with it. I could also have given it a partial of its own, but one method doesn't justify a new file.

The usings need a check. The prompts file keeps File, Path, IOException and Task for its other code? I should check whether anything left here still needs System.IO, and the destination file must have System.IO, System.Threading.Tasks and Microsoft.UI.Xaml.Controls available for ContentDialog. The header comment shrinks to the save prompt, autosave recovery, rewind and arcade dialogs, and building a linked cabinet. The "also reports" sentence stays as it is. Keeping the same method name means no call site moves.

No new test is really called for, since behaviour is unchanged. Existing coverage of the notes flow should still pin down three things: the status-only path for an unsaved layout, no file on a non-primary result, and the caught I/O error message. A build confirms that the method appears in exactly one partial.